The endless-mode results resolver is hard to read because many of its locals have meaningless names. In the bonus-bag award path, the XP-bag counter, the per-effect totaller and the analytics submission, variables are called things like `num`, `empty`, `coin2`, `consumableType2` and `array`. None of these names say what the value holds. That slows down anyone reviewing or extending the bonus-bag logic, and it invites mistakes such as confusing the iterated bag with the slot lookup result. The wanted outcome is descriptive local names in these methods, with behaviour left exactly as it is.

In the method that applies a single bonus bag, the current code looks up the consumable at `whichBonus` in `reportCard.BonusBags`. It asks `CustomisationMgr.ConsumableGroup.GetEffectFromSlot` for the effect, which also writes a string into an out variable named `empty`. The name is misleading: the variable is not empty and not guaranteed to be, it is whatever detail text the lookup returns. I'll call it `details`. In the `Bonus_Gold01` branch, the gold amount is held in `coin2`. It is cast from `multiplierValue` and handed to `AddGoldEarned`, so `gold` says what it is.

`GetNumberOfXPBags` and `CalculateTotalOfType` share the same loop shape. Each iterates `BonusBags` and calls `GetConsumableTypeAndEffectFromSlot` with three out parameters: a second consumable type, the effect and the string. Only the effect is read afterwards. The second consumable type is named `consumableType2`, which sits right next to the loop variable `consumableType` and is easy to mix up with it. I'll rename it `slotType`, since it is the type resolved from the slot. The string out parameter becomes `details`, as above.

The accumulators need names too. In `GetNumberOfXPBags` the counter becomes `xpBagCount`. In `CalculateTotalOfType` it becomes `total`, because it sums `multiplierValue` across bags matching `whichEffect`. In `DoAnalytics`, `array` holds one `swrveID` per bonus bag, so `bagSwrveIds` fits.

I'm deliberately keeping this to renames. Collapsing the two nearly identical loops into a shared helper, or using discards for the unused out values, would also be cleaner. But either would change structure in a file where the intent right now is readability without any behavioural risk. The existing comment in `DoAnalytics` says that analytics carry at most the first three bags, padded with empty strings. That logic stays as it is, and only the array's name changes where it is built. I still need to check that the later indexing in that method refers to the renamed array consistently. Every later use of each renamed local has to be updated. A missed reference would fail to compile rather than misbehave silently, so the compiler covers that.

One subtlety: in `CalculateTotalOfType` the `multiplierValue` that gets summed comes from the iterated `consumableType`, not from the slot lookup result. Keeping the loop variable's name and giving the lookup result a clearly different name makes that explicit. It also leaves the existing behaviour unchanged.

Since the semantics are identical, tests only need to pin existing behaviour. For a report card with a mix of cash, gold and XP bags, `GetNumberOfXPBags` should return the count of XP-effect bags. `CalculateTotalOfType` should return the summed multiplier per effect. The gold branch should add the truncated multiplier to the player's gold earned. `DoAnalytics` should submit the first three swrve IDs, padded with empty strings when there are fewer bags, including the zero-bag case.